The KvK registration model cannot be filled in or corrected once an instance exists. KvkInschrijving, and parts of KvkDsFunction and KvkDsBranch, only accept values at construction time. So code that builds a registration piece by piece, or adjusts it afterwards, has to rebuild whole objects. On KvkDsFunction, Suspended also has to be spelled out even when there is nothing to say. We want these models to be populated and updated step by step, with Suspended simply defaulting to not suspended. That keeps loading KvK data and working with suggestions taken from company files straightforward.

Today every property on KvkInschrijving is init-only: Peilmoment, the KvK number and names, the date fields, addresses, Contact, Branches, Owner, the legal form fields, the capital fields, Functions and Tree. KvkDsFunction is the same, and several of its members are also marked required, including Suspended. On KvkDsBranch, the staff counts, Exports, Imports, Since and Until are init-only as well. Anything that learns these values one at a time therefore has to hold them in locals and build the object at the end, or produce a fresh copy with a with-expression for each change. That gets clumsy when data comes in element by element, or when a registration is adjusted after the first pass.

The fix I want is to make these properties settable. The other option the code suggests is to keep init and lean on with-expressions. That stays workable for a single field, but it scales badly for a record with this many members, and every intermediate copy has to be threaded back to whoever holds the reference. Adding a separate mutable builder type would duplicate the whole shape of KvkInschrijving for little gain. The records stay sealed records, so value equality and with-expressions remain available to anyone who wants them.

On KvkDsFunction I am also dropping required from Suspended. A bool already defaults to false, which is the honest "not suspended" reading, and forcing every construction site to write Suspended = false is noise. Kind, Relation, Function and Authority keep required. The constructor context suggests Relation already gets a default of "heeft", so only those remain mandatory. On KvkDsBranch I am only opening up the counts, the trade flags and the dates. The branch's Contact, ActivityText and Activities stay init-only, because nothing I need right now writes them after construction.

There are edge cases to keep in mind. Once instances are mutable, value equality and hash codes can change after an instance is placed in a set or used as a dictionary key. I should check whether any code keys on these records; probably none does, but it needs a look. Contact on KvkInschrijving still defaults to KvkDsContact.Empty. Its doc comment already warns that readers need no null check "unless a caller sets null explicitly", and with a public setter that explicit null becomes easier to introduce, so the comment stays accurate and relevant. The list properties keep their new() initialisers, but they can now be replaced wholesale, including with null. Computed members such as MainBranch, which falls back to the first branch, and the function's active-until-today check read current state, so they simply reflect later assignments.

Around this, the extract mapping is being aligned with renamed names in other files. That includes KvkPersonKind.NaturalPerson, the KvkExtract parameters CompanyName, LegalForm, Entries and LooksLikeExtract, the ExtractRole values such as SupervisoryDirector, LimitedPartner, Owner and Partner, and the KvkExtractEntry parameter names. That code has to compile against those names. I still need to check other callers of the old names, and any place that relied on Suspended being required.

A test should construct an empty KvkInschrijving and assign fields one after another, then confirm that MainBranch and the extract read the assigned values. It should construct a KvkDsFunction without setting Suspended and confirm that the value is false. It should also confirm that a branch's Since and Until, and a function's Until, can be changed after construction and that the active check follows the new value, including the boundary where Until is today.